The crab's turn coroutine only ever rotates its yaw upward. A negative target such as -90 reads as 0–360 in eulerAngles, so the turn is skipped and the crab snaps straight to it. Crabs and Stumpy enemies should instead turn gradually, taking the shorter way round in either direction.

Right now the turn coroutine in CrabAI loops while transform.eulerAngles.y is below angle, adding turnSpeed * Time.deltaTime each frame. Because eulerAngles.y comes back in 0 to 360, a target of -90 never satisfies the condition. The loop is skipped and the "correct our rotation" snap does all the work. Even for a positive target, it can only turn upward. I'll compare angles with Mathf.DeltaAngle, which wraps them, rather than trying to normalise the target into 0..360 and guess a direction. I'll step with Mathf.MoveTowardsAngle, which takes the short way and never overshoots, so the loop ends exactly at zero delta. That makes the != 0f test sound. I'll keep the yaw in a local instead of reading eulerAngles back, so that the wrap or float drift from Unity's conversion can't keep the loop running forever.

StumpyAI.Turn has the same loop and gets the same fix. A test should run both enemies and assert that partway to -90 the yaw sits between full and target (around 315). Then, after the reversal, it should check that each one crosses 0 on its way to 90 rather than snapping.